Some names and comments in the updater code are misleading. Anyone reading them gets the wrong idea of what the code does. Two comments say the extra command-line arguments are passed on to "TaldeTo4PC", but they are meant for TaldeToForQuickBooks. The process started from the QuickBooks installer file is held in a variable named as if it were an updater. The CommonApplicationData path variable has a misspelled, company-sounding name. The goal is a readability cleanup: comments and local names should describe what they actually refer to, and behaviour must stay exactly the same.

In this file, `TaldeToForPC_args` collects `args[1]` onward whenever `args.Length > 1`. Both the field's comment and the comment on that branch name the target program as TaldeTo4PC. That is not the program these arguments are meant for. Readers will trust the comments, so I am rewording them to TaldeToForQuickBooks. I am keeping the field name `TaldeToForPC_args`. Renaming a field reaches further than this file, and it is probably referenced elsewhere. That needs a look before anyone touches it, so it stays out of this pass.

In the installer launch path, the code checks `File.Exists(this.QBInstaller_filename)` and then starts that file with the "runas" verb. The resulting Process goes into `thisUpdater` and is passed to `WaitForAllToExit`. That name suggests the updater relaunching itself, which makes the wait logic confusing. I am renaming it to `installer`. The variable is local, so only its declaration and the one call change.

`GetCommonAppDataPath` reads `Environment.SpecialFolder.CommonApplicationData` into `comapanydataPath`. The name is misspelled, and it hints at a company folder when it actually holds the common data root. `Application.CompanyName` is appended later in the format string. I am renaming it to `commonDataPath` in the declaration and in both `String.Format` calls, the one with the product version and the one without. The format strings and `DATA_PATH` assignments stay the same, as does the `lock (CommonAppDataPath)` section.

I am making the same kind of local renames in two nearby files. In `SafeFileAppendAllText`, the retry flag `safety` becomes `written`. The loop condition `!written && retries < 10` reads better that way, and nothing else in the loop changes. In `FromXML_General`, the extracted "General" block is stored in `pattern`, which sounds like a regex. It becomes `general`, and the defaults and fallbacks in each `XMLExtract` call stay as they are.

Everything here is a rename of a local or a comment edit, so a clean compile is the main check. If tests exist, the useful ones would pin the outputs that must not move. `GetCommonAppDataPath(true)` and `GetCommonAppDataPath(false)` should return the same paths as before. `FromXML_General` should give `proxy_port` 0 and `log` false when the elements are missing. Extra command-line arguments should still reach `TaldeToForPC_args`.